The wide forest road is supposed to push its side walls out to ±12 so the player can stray off the path before reaching the trees. This widening depends on the road component's collider list being filled in and in left-then-right order. If that list is missing, empty or ordered differently, it breaks or moves the wrong wall. The walls should be found and moved reliably.

WideRoad currently takes the road component from the GameObject and indexes r.myColliders[0] and [1]. It assumes index 0 is the left wall and index 1 the right one. Then it sets their local x to -12 and 12 and keeps y and z. This only works if myColliders is populated when WideRoad runs, and only if the order matches. The list probably holds colliders for game logic, not the wall layout. If the component isn't set up yet, or the list holds something else, this goes wrong.

The same function already finds the "floor" child by name with go.transform.Find. So I'll use the same approach and look up "wallLeft" and "wallRight" directly, which no longer depends on the road component. I still need to confirm the prefab's children really have those exact names. Otherwise Find returns null and this throws. A test should check that after WideRoad the left wall sits at x -12 and the right at x 12, that both keep their original y and z, and that the floor's BoxCollider size is (24, 1, PlayScene.RoadLength).